The interface report methods that pad their DataTable with missing columns (SizeID, ColorName, BillName, STFullName, MTotal, COMMENT, InputNO3 and the rest) capture every DataColumn returned by Columns.Add into a local that is never read. The same leftover pattern appears in many other BLL.Interface classes. It produces a wall of unused-variable hints and makes the guarded column setup harder to scan and review. I want these setup blocks to read as plain "ensure the column exists" statements. The tables must end up with exactly the same columns, types and order as now.

Each of these methods starts by guarding a list of names with dr.Columns.Contains and, when a column is absent, calling dr.Columns.Add(name, typeof(string)). The result of Add is assigned to a block-local DataColumn named workD0, and nothing ever reads it. Because every assignment sits inside its own if block, the same name can be declared over and over without a clash. That is how the pattern spread through the four large column lists and the two shorter ones that add STFullName, COMMENT and the InputName/InputNO columns. The dead locals are the only problem. The columns themselves are needed, because later code reads those fields from every row, and an added column holds DBNull for existing rows.

My fix is to call Columns.Add as a statement and drop the assignment. DataColumnCollection.Add(string, Type) both creates and appends the column. Its return value is only a convenience, so discarding it changes nothing observable: the same name, the same string type, and the same append position in the same order. I considered collapsing each list into a loop over a name array, or a shared helper. That would be tidier, but it changes the shape of six methods at once and makes the review harder. I also want the treatment to match the sibling classes, which get the same one-line edit. A pure removal of the dead variable is trivially checkable line by line.

A few edge cases need to stay intact. Some lists check the same name twice, for example SizeID and ColorName. That is harmless because the second Contains guard is false once the first Add has run, and I leave it alone rather than mix a cleanup of the lists into this pass. The MTotal and MlRate guards exist only in the first method, and the comment there explains why, so that asymmetry must survive. The spacing quirk in typeof (string) in the fifth method is cosmetic, and I keep it as is. Nothing else in these methods depends on workD0, and each declaration is scoped to its own block, so no later code can be referring to it.

The same pattern exists elsewhere in the namespace under other names: HK, Counts, ParStockMin, ParPrice, MTotal and MlRate in one class, and Increase and Reduce with a decimal type in another. There are also BuyDate, SaleDate and the discount columns, SSFullName, and the DTypeID_Name and BarCode family. Two places add BillName unconditionally and store the result in dc or BillTypeName. Those adds still throw DuplicateNameException if the column already exists, and dropping the variable does not change that. I will apply the same edit across all of them so no stray instances remain. Other files probably hold more cases, and they still need a search.

The DataColumn type is still used through System.Data, so no using directive becomes unused. I should still glance at each file after the edit to confirm that. No signatures or return types change, so callers are unaffected.

For tests, I want to pin down that each method returns a table whose column names, data types and column order match the current output. This holds both when the source table lacks the optional columns and when it already contains them, with no duplicates and no exceptions. Row values for the padded columns should still come back empty. The unconditional BillName cases should keep throwing when the column already exists, which shows the behaviour is unchanged.